The socket client code is hard to read and easy to get wrong. Parameter flag bits are tested against bare hex numbers, so nobody can tell which bit means hidden, enabled, writable or noisy without the protocol spec. Every hop onto the UI thread is also wrapped in the same boilerplate delegate construction. I want these spots to read by meaning: named flag bits and plain lambdas handed to the dispatcher. Behaviour, including which flags are reported and which thread errors surface on, must not change.

Right now the PARAMFLAGS handler reads the property as an int and derives dynamic properties from bare masks. IsVisible is true when bit 0x01 is clear, IsEnabled when 0x02 is set, IsReadOnly when 0x04 is clear, RequiresSyncSet when 0x10 is set, and IsNoisy when 0x20 is set. Then it drops PARAMFLAGS from the dictionary. The meaning sits only in the property names on the left, and the inverted tests for hidden and write access are easy to misread. I'll test against ParamMask members instead: HIDDEN, ENABLE, WACCESS and ISNOISY, each cast to int. The comparisons stay exactly as they are, == 0 for visible and read-only and != 0 for the others. That only holds if the enum values are exactly 0x01, 0x02, 0x04 and 0x20, so I need to check that first. The 0x10 test for RequiresSyncSet keeps its literal.

The socket error paths rethrow on the UI dispatcher, either a LocalSocketException built from the message or an Exception that carries Dump() as its message and wraps the original. Each call builds new Action(...) by hand. The sibling files have the same pattern: the request/response callbacks wrap with new System.Action(delegate ...), and the folder visibility updates do too. I'll pass the lambda or anonymous method straight to BeginInvoke everywhere. The stock WPF BeginInvoke takes a Delegate, and a lambda won't convert to that, so this compiles only if an Action-taking overload or extension method is in scope. I still need to confirm where it lives and that every touched file imports it. The captured locals and the throw-inside-the-callback semantics stay the same.

The message builders elsewhere get the same treatment, with MsgType and DataType names in place of raw header bytes. A test should feed PARAMFLAGS values with each bit set and cleared alone and confirm the five derived booleans. It should also check that a faulted socket still raises the exception through the dispatcher.